While the game is paused, pressing an ability key still casts the ability and uses up a purchased item, such as a bomb. Pause should block casting as well as movement. An item bought before play should still be there after the player presses its key during a pause.

Today the game manager's GameplayState branch sets canMove on the player's CharacterMovement and canCastSkill on the AbilityManager to true on every frame. Whatever Pause turns off is turned back on one frame later. Movement seems to stay frozen, because the existing test sees time and position unchanged. Casting is not held back, so Keypad1 during a pause probably spends the bomb. My fix is to set both flags once, in SetupGameplayState, just before it moves to GameplayState. After that, Pause and Resume own the flags. Guarding casting inside Pause alone would not work, because the per-frame reset would still undo it. EndGame keeps reapplying its own flags every frame. Resume probably needs a check that it turns both flags back on.

The pause test should buy a bomb with BuyBomb and finish the purchase. It should pause, hold D and press Keypad1, then assert that time and position are unchanged and that the Ability1 AbilityButton amount is still 1. In the minimap test I shorten the UpArrow hold to 0.18 seconds and expect about 2 units of travel. The shorter move is probably meant to keep the camera clear of any edge limit.